External (non-internal) web users can currently call two AJAX endpoints on this controller and get fleet details and a grid of records for any account, fleet and expiration year they type in, even when they are not set up as the service provider for that account. They should only get data back for accounts they are allowed to act on. When they are not allowed, each endpoint should still answer in its usual shape, returning nothing useful instead of an error, so the page keeps working. Internal users should see no change.

The first action checks that account number, fleet number, expiry year and expiry month are all non-blank, converts the month, and then goes straight to `_iFleetQueryService.fetchFleetDto` to build the response with an `Email` field. The second action reads account, fleet, expiry year and month, supplement and invoice numbers from `Request.Form`, using -1 when a field is empty, and then goes on to sorting and paging for a DataTables grid. Neither one asks whether the logged-in external user is tied to that account, so any valid-looking set of numbers returns data.

The check already exists in `_webUserUtilityIRP.checkForServiceProvider`, which takes account, fleet, expiry year and a session context. Its result goes through `Constants.AppUtil.extractErrors`, and a non-null result means "not allowed". I put the check right after the inputs are parsed and before any query runs. I skip it when `webContext.IsInternal` is true. When it fails I return the normal shape rather than an error status, because the JavaScript callers expect those objects. For the first action that is `Email = email`, which probably still holds its starting value at that point; I need to look at where it is declared. For the grid it is `sEcho` echoed back, zero for both totals, an empty `aaData` array and `_search = false`.

In the grid action the values fall back to -1 when empty, so I clamp anything negative to 0 before passing it to the check, so the call never gets a sentinel. Tests should cover four cases. An external user who is not the provider gets the empty email and an empty grid with the right `sEcho`. An external user who is the provider gets the same data as today. Internal users skip the check entirely. Blank form fields do not throw.